Nothing checks that stored credentials behave as users expect. Keeping a second secret under the same purpose should replace the first. Recall should return the latest one. Forgetting should clear it. Without a test, a regression could leave stale or duplicate secrets behind unnoticed.

The settings tests already cover things like the ini file round trip, but nothing exercises Credentials.Keep, Recall and Forget together. The case I care about is a second Keep under a purpose that already holds a secret. A store that adds instead of replacing, or that refuses the second write, would quietly hand back the old value. I still need to look at how Credentials handles an existing entry before trusting that Keep returns True both times.

The test uses a purpose made unique with a fresh Guid, so it cannot collide with real entries or with earlier runs. It should pin down four things. Both Keep calls return True. Recall gives "second". Forget returns True. Recall afterwards gives an empty string rather than Nothing or the old value. Checking for the empty string also fixes what "not found" means for callers.